The shipped data test only proves that paper kind 86 and its template content can be opened from the local archive. The design module's listers for database://images, cliparts and texts, and the template thumbnails, are not checked. Nothing confirms that the archive holds the pictures and drawings at the addresses the file system asks for, or that the landscape zone turns by its rotation. Extend the test so that a build whose data leaves these entries missing or misplaced fails. Otherwise the gap only shows when the design module opens an empty folder or a broken picture.

Today the test opens Data.sdf from 013's build output and runs a few single-value queries through Scalar, which uses ExecuteScalar with @kind bound to 86. It takes the Guid of a template linked to kind 86 through its category, opens "modeles/<guid>" in data.zip as a zip, parses the first entry as XML, and compares its PaperKindId against PaperKindMap.csv. That covers one path: paper kind, zone origin and template content. MakeData now also writes template thumbnails, clipart drawings and thumbnails, and the four image sizes. None of that is asserted, so a wrong path or a missing row in the seed would go unnoticed.

Several of the new checks need more than one column from the same row: the template's Guid and FileName, the image's Guid and Extension, the clipart's Guid and Extension. ExecuteScalar gives only the first column. I'll add a Row helper that runs the query with the same @kind parameter, asserts that a row exists, and returns every field as a string through Convert.ToString. Scalar then becomes Row(...)[0]. One side effect is that Scalar's values turn into strings. The existing Assert.Equal checks already compare against strings, so they still hold. The LandscapeRotation check goes through Convert.ToInt32, which works on the string. The explicit reader.Read() assertion also makes "no row" fail clearly instead of returning null.

For the database side I'll follow the listers. Each one opens a top-level folder (ParentId IS NULL) and lists its entries. So I'll query an image and a clipart that are not hidden and are linked to a root category, plus a TextLocales row whose text sits in a root TextCategories row, and assert its Content is non-empty. For the landscape entry (.pkl), the kind 86 zone's LandscapeRotation should equal RotateType.Rotate270, since DbPaperKind.GetOrCreateZone turns the zone by that value. I'm taking the enum from Telranix.AldeTro.Data.Papers, which the test project presumably already references; that still needs a check.

On the archive side I'll keep the one ZipFile open and check these addresses. "modeles/thumbs/<FileName>_0.png" for the template. "cliparts/<Guid>.png" for the clipart's thumbnail. "images/<Guid><size><Extension>" for each of "_s", "_t", "_m" and the plain size. Each GetEntry must be non-null. These are the addresses DatabaseFileSystem builds below ContentUrl, and they match what MakeData's summary says it writes. Presence is enough for the pictures, because they are all 009's blank placeholder. For the clipart drawing, "cliparts/<Guid><Extension>", I'll go further and parse it as XML and require a root named Canvas, because FSClipart reads it as a XAML Canvas. A wrong source file would pass a presence check but fail there.

The old local `template` stream collides with the new `template` row array, so the inner stream becomes `content` and sits in its own using block inside the archive block. The method name grows to say it now covers each lister's entry. The template content check itself stays as it was. The test still reads only one entry with a single Read call, which is fine for the small seed XAML.

Edge cases: the image and clipart queries rely on the seed having at least one visible item in a root category. If it has none, Row's Assert.True(reader.Read()) fails first, and that is the right signal. Extensions are stored with their leading dot, judging by how MakeData joins them; if they weren't, every image address would miss and the test would catch it.